The melee helpers for buying and swinging a weapon and for hitting a resource n times exist only as private methods in WorldTests. SurvivalTests repeats the same command sequence inline. Other test classes should be able to share these helpers, so the weapon-and-resource script lives in one place.

Right now WorldTests has two private instance helpers. Swing buys a melee weapon with BuyMelee, switches weapon twice to get past the fists, then starts the attack and sets the melee-hitting flag. Hit sends "enter Player" on the resource and then "enter" from the weapon onto that resource n times. SurvivalTests' TreeAndRock spells out the same sequence by hand in one long Run call. So any change to how swinging works would have to be made in several places.

BuyMelee already sits on the GameTest base class as a protected helper, so the obvious home for these two is right beside it, as protected members with doc comments. I will delete the private copies from WorldTests so the names resolve to the base members. TreeAndRock then gets rewritten to use them. A straight copy could change what it does, because that script buys the Axe before the PickAxe. Since Swing buys and switches in a fixed order, the existing survival tests should pin down that the same switch count still lands on the right weapon before the Rock hits.